The MemoryPack formatters for the `CheckIsInFacLinkingMode` condition, like those for many other gameplay conditions, no longer match the `Deserialize` signature the MemoryPack base formatter expects. That base now declares its `value` reference parameter as scoped. The overrides, and the static helpers they forward to, need to agree with it so that the project builds again. Deserialization behaviour must stay exactly the same: a null `value` gets a fresh object, and an existing one is reused.

Each condition file has the same three pieces. There is a static `Deserialize` on the `...ForMemoryPack` wrapper; in this file it is declared `public static new`, so it hides a base member. There is a public formatter for the game type, `Beyond.Gameplay.Conditions.CheckIsInFacLinkingMode`, which creates an instance when `value` is null. And there is a sealed private formatter for the wrapper, which forwards to the static method with `ref reader, ref value`. All three take a plain `ref` for `value`. The base `MemoryPackFormatter<T>.Deserialize` probably marks that parameter `scoped ref`, and the compiler rejects an override whose scoped-ness differs. So the two overrides must gain `scoped`.

The static helper has to change as well. Once the wrapper formatter's `value` is scoped, passing it together with a `ref MemoryPackReader` into a method whose `value` is unscoped makes the compiler assume the ref could be stored into the ref-struct reader. It then flags an escape error. Marking the helper's parameter `scoped` keeps the call legal, and the helper never lets `value` escape anyway. The alternative is to drop the forwarding and inline the body into each formatter. That would duplicate code across every condition file, so I am only adjusting the signatures. Because the helper here uses `new`, the member it hides probably needs the same `scoped` change; that still needs a look.

The same edit is needed in every generated condition file, including `BlackboardBuffId`, `OnMailHasLostItem`, `OnMixPoolSelectFinish`, `OnMainHudActionFinished`, `OnLiquidInteractInDumpMode` and the rest. The method bodies stay as they are. A test should check three things. The project compiles. A round trip still yields a non-null instance when starting from null. A non-null instance passed in is reused rather than replaced.